When the compiler is built without the file that implements Program.Compile, running it validates arguments and then quietly does nothing while still returning success. The build should fail loudly and say that the compile step is missing, so nobody mistakes a no-op for a real compilation.

Today Main runs ValidateArguments inside the pre-compile logging scope and then calls the partial method Compile. Because Compile is a void partial method, the C# compiler drops the call entirely when no implementing declaration is part of the build. Apparently ActivityCompiler.csproj can leave Program.Compile.cs out. In that case the tool logs, returns 0 and writes nothing. A caller has no way to tell that nothing happened.

Partial methods without an access modifier cannot return a value. They can take a ref parameter, though. So I add ref bool compiled, set it to true as the first statement of the implementation, and throw a NotSupportedException right after the call when it is still false. The throw happens inside the existing logging scope, so the existing error path should probably report it. Moving to an explicit accessibility modifier would force an implementation to exist at build time, and that would break the build that leaves the file out. Both the declaration and the implementation need the new signature. A test should check that a build without the implementation fails with this message and does not exit with 0, and that a normal build behaves as before.